Loading a save a second time makes the sanctuary progress tracker wrong. The sanctuary saver replays its saved ids into the tracker without emptying it first, so the ids it already holds are kept and ids get added twice. The ruin saver does not have this problem. After any load, each tracker should hold exactly the ids that were saved, however many times the player loads.

There is also no test showing that a full level, with every saver in the save system, comes back intact when it is loaded in a fresh run. That coverage is wanted too.

On load, the sanctuary saver first sets each of `sanctuaryStates` active or inactive from the saved flags. It then loops over `IDfromTracker` and calls `sanctuaryTracker.PickUp` for each saved id. The tracker is never cleared beforehand, and a comment says outright that this differs from RuinSaver. The tracker is a ScriptableObject, so it probably keeps its contents for as long as the run lasts. That means loading the same save twice, or loading after the player has already picked things up, replays ids on top of ids that are already there. PickUp probably just appends, so the list ends up with duplicates or stale entries.

The fix I want is to call `sanctuaryTracker.Reset()` before the replay loop, so it matches what RuinSaver does. Two other options suggest themselves. One is to make PickUp ignore ids it already holds. The other is to check for each id before adding it. I don't like either. Changing PickUp changes tracker behaviour for ordinary gameplay, well beyond loading. Per-id checks would still leave behind ids the player collected after saving, and a load should show the saved state and nothing more. Resetting first handles both duplicates and stale ids. It also keeps the two tracker-backed savers consistent, which makes them easier to reason about. I'll rewrite the comment so it describes the new behaviour instead of the old difference.

Since a missing reset slipped through for one saver, I also want a test that covers every saver together. I'll write a helper that builds a whole level in code. It sets up the player with grounding, movement, state manager, the surf/slide swapper, the surf and slide controllers, the shield and the animator controller. It adds the energy display with its ring images, the boost display with an object pool, and the level manager. It adds the sanctuary behaviour and holder, the trails, the pickups and the ruin states. Finally, one saver of each remaining kind goes under a single inactive parent listening to the save event. I'll keep each parent inactive until its fields are injected, so that nothing wakes up half-configured.

The helper returns two closures. `play` moves every saved value away from its default: it unlocks boosts, upgrades the shield, changes grounding and state, turns on surfing, adds energy, rebuilds a ruin, raises a shard, toggles pickups and ruin states, picks up ids 4 and 7, and sets UI flags. `state` reads all of those values back into one string. The first test plays, saves, resets the engine, rebuilds the level with new trackers, loads, and checks that the state string matches the saved one. It also checks that the fresh state differs from the saved one. Without that second check, a saver that did nothing at all could still pass.

The second test focuses on the bug itself. It saves once and loads twice on the same trackers. It then asserts that the ruin and sanctuary lists together are exactly 4 and 7. Before the reset, the sanctuary list would probably hold extra copies of 7, so this test should fail without the fix and pass with it.

A few details need care. The test file needs `System`, `System.Linq` and `UnityEngine.UI` for Func/Action, the LINQ helpers and Image. The player's start position is raised before the first frame in the round-trip test, so grounding and position data are not trivially zero. I'll also confirm that `Engine.Reset()` really clears scene objects between the two runs. If it doesn't, `GameObject.Find("Player")` or the savers from the first run could leak into the second run and hide a real failure.